The converter that turns a decimal's fractional part into words gives wrong results or fails for large whole parts (25000000.35) and for long fractions (3.0000000000125). The fraction should depend only on the digits after the point, whatever the size of the number.

Right now I read the fractional digit count from the decimal's scale and hold 10 to that power in an int. I then multiply the whole number by it, cast to int, and take the remainder. That breaks in two ways. For 25000000.35 the product 2500000035 does not fit in an int. With thirteen fractional digits the power itself is too big for an int. Either way the digit comes out garbage or the cast throws.

I'll keep the power as a decimal and multiply only the fractional part, vrpNumber % 1, so the whole part never enters the product. Casting that result to int still truncates as before. Unusually long fractional values may still need a look. The sibling fraction formatter and the currency converter share the same pattern, so I'll fix them the same way. The tests should pin 25000000.35, 25000000.125, 3.0000000000125, plus currency values with large whole parts and tiny fractions.